Screens and participant logic need one dependable answer to "is this card active right now?". Today each caller has to read the raw status code and deactivation date itself. Padding, letter case and future-dated deactivations are easy to get wrong, which gives inconsistent results.

This card entity only exposes its stored fields: a status code in _statusCd and an optional _deactivatedDt of type DateTimeOffset?. Nothing on it says whether the card is usable now. Participant-level code probably wants to ask that question, since the participant is gaining EBT members. So I want the rule to live on the card itself. That way every caller applies it the same way. It also matches the neighbouring inventory item, which decides "still out" from its return date compared with DateTimeOffset.Now. I'll add a public "A" constant so callers don't hard-code the letter. cParticipant defines the same constant for participant status.

The rule is: status code is not Nothing, and its trimmed value equals "A" ignoring case. In addition, there is no deactivation date, or that date is strictly later than now. Edge cases a test should cover: a Nothing status, a padded or lowercase "a", a past deactivation date, a future one, and one with no date at all.